The bar pre-authorisation sheet doesn't build. Its input record is declared twice in the same namespace, once next to the view and once in its own file, and the two declarations disagree on parameter order, service types and nullability. The busy-state loading indicator also refers to a namespace that no longer resolves from the screens namespace. I want a single definition of the sheet's inputs that keeps every field's documentation, allows the absent-terminal and missing-folio cases, and a loading indicator that compiles and still appears while the sheet is busy.

The view file declares its own positional `BarPreauthViewData` record. That copy takes `IPaymentsRuntime Bridge`, `PosJournalPort? Journal`, a `JournalAck By` and an optional named `(Label, Run)` settle tuple. A second record with the same name in `DravaTra.App.Screens` has a different shape: `IHoldBridge`, `IJournalStorage`, `string By`, and `Settle` as an init property. Two partial-less declarations of one type in one namespace cannot coexist, so the compiler rejects the pair.

I'll keep the standalone record as the single definition. It is already where the hosts construct the data, so I'll delete the copy in the view. Before deleting it, I'll move its per-field doc text into `<param>` tags on the standalone record. I'll also make `Folio` return `PosFolio?` and make `Terminal` and `By` nullable there, because the sheet has to handle "no terminal registered" and a folio that disappears after an await. Reconciling the view against the standalone record instead would mean rewriting every call site that constructs the record.

Once the view depends on the standalone record, I still need to look at how it uses `Bridge`, `Journal`, `By` and `Settle`. The `Settle` tuple there is unnamed, so any `.Label` or `.Run` access has to change. The bare `UI.Controls.LoadingBox` reference doesn't bind from this namespace, so I'll write it fully qualified as `Garvora.UI.Controls.LoadingBox`. A test should build the record with a null `Terminal` and a null-returning `Folio` and check that the sheet renders. It should also set `Busy` and confirm the loading box appears inside the `pos-bar-preauth-body` group.